The tile property names in the code are vague: "launcher", "complete", "damage", "usable", "rat passage". They don't say which direction or behaviour a bit means, so it's easy to check the wrong property. I want clearer, descriptive names throughout, with every tile behaving exactly as it does now.

Here the launcher graphics and tile index are found by calling buscaInfoGenericWall with (int)TileProp.LAUNCHER on the "wall" layer. Tuberia uses PUSH_BACK, and the doors use DOOR_GENERATOR and DOOR_SWITCH on "decor". The enum members are being renamed elsewhere, for example RAT_PASSAGE to HORIZONTAL_RAT_PASSAGE, COMPLETE to SOLID and DAMAGE to DAMAGE_ON_WALK. The launcher property becomes LAUNCH_UP, which says the tile launches upward. Once LAUNCHER is gone, this lookup must switch to LAUNCH_UP or it won't compile. The other calls here keep their existing names.

I rename and don't keep the old member as an alias, because that would leave two names for one bit. I still need to confirm that LAUNCH_UP has the value LAUNCHER had. If it doesn't, infoLauncherBmp and infoLauncherIndex would silently point at a different tile. The code elsewhere that used USABLE with width 4 now reads LAUNCH_UP, so that mapping also needs a look. A test should load a map that has launchers and check that the launcher bitmap and index are still found.